The bus slots component for the AI keeps its own private copy of the routine that picks a random model and instantiates it. The same routine already exists in the vehicle slots component. The two can drift apart, so bus and car spawning should share one implementation and behave the same.

Right now `GetBusRight` in `MEPAI_BusesSlots` calls a private static `CriaUmDe`. That method returns null when the array is null or empty, or when the model it draws is null. Otherwise it instantiates a random entry. `MEPAI_VehicleSlots` has a private `CriaUmDe` with the same opening null/empty check, and probably the same body. Keeping both means any fix has to be made twice. I'll make the vehicle version `internal static` with a summary noting that it also serves the AI buses. Then I'll delete the bus copy and have `GetBusRight` call `MEPAI_VehicleSlots.CriaUmDe(onibusDireita)`.

I'm widening to `internal` rather than `public` so the helper stays inside the assembly. Moving it into a separate utility class seems like more than this needs. Before deleting the bus copy, I'll check that the vehicle helper's body matches it in full. Any other getters in the bus class that use the local `CriaUmDe` need the same redirect, or they won't compile. A test should confirm that `GetBusRight` still returns null for a null array, an empty array, or a null entry, and returns a fresh clone otherwise.